Dividing files into folders picks up wrong words. Files whose folder path holds a term, such as the project folder "FileDivider", get sorted by it even though the term is not in their own names. A postfix list like "*.jpg|*.txt" with regex postfixes turned off should strip the extension, but "JPG" still shows up as a word. Words also come out in their matching key form rather than as written in the file name. Names with characters that are special in regex fail to match. Only the file's own name, as written, should drive the division.

In the first pass over `entries`, `basename` is set to the whole entry, so the directory path goes into word matching. A priority word that appears only in the root's path matches every file. Taking `Path.GetFileName(entry)` fixes that at the source, rather than filtering out path words later. In both postfix loops, a `*.` word that is found with `LastIndexOf` triggers an immediate `break`. The loop exits before the code below it uses `index` to cut the suffix, so the extension stays and becomes a word. The `?.` branch has no such break. Dropping the break in both places, the entry scan and the `name` scan further down, lets `*.` share the same trimming path. I still need to confirm that later matches in the list cannot undo a trim already done.

When a new `Word` is built, `name` and `folder` are set to `part`, which is the key into `words`. The original spelling is probably in `file.parts[part]`, and using that keeps folder names as they appear in the files. The `isOneCodeType` check then runs on that text too. I need to check that `file.parts` always has an entry for each `part` reaching this branch.

`wordStr` is built with `convRegex(names.word.name)`, but it is probably used for plain string comparison against `realname`. The escaping would then stop names with regex metacharacters from matching, so it should hold the raw name. The `Pattern` objects keep their `convRegex` calls. Tests should check that a priority word found only in the root path moves nothing. They should also check that "-unuseRegexPostfix -postfix *.jpg|*.txt" gives the same tree as the default run.